When a running script is stopped, its log file stays open. The script never gets to its own Log.Close, so running the same script again cannot reopen the log it writes to. A stopped script should release its log so the next run can use it.

Right now the run code opens a StreamWriter on the log name, either fresh or in append mode, and hands it to the script as the "Log" object. Only the script itself closes it. The holder's thread method swallows exceptions, including the abort that StopScript raises. Its finally block is empty. So when a script is stopped, the writer is never closed, and the file probably stays locked until the process exits.

I'll have the holder keep a reference to the writer in a public log field, set next to AddObject. The finally block then closes it when it is not null. That covers normal completion, errors, and aborts alike. Scripts that call Log.Close themselves still work, because StreamWriter.Close can safely be called a second time. When no log is configured, the field stays null and nothing happens. A test should stop a script partway through its run and then check that a second run can reopen and append to the same log file.